The check for whether an IODD was already downloaded successfully treats two devices from different vendors as the same device when their device ID and IO-Link revision match. As a result, a needed IODD can be skipped. The match should count only when the vendor also agrees.

The method that decides whether a successful IODD download is already recorded returns true when the passed-in info is non-null and any stored entry from GetIoddSuccessfulDownloadInfos has the same DeviceId and IoLinkRevision. Device IDs are probably assigned per vendor, so they are not unique across vendors. Two unrelated devices can share an ID and a revision, and then the second one is reported as already downloaded. The fix is to also require VendorId to be equal in the Any predicate. That makes the identity the full triple. I prefer this over changing how entries are stored, because the stored info already carries VendorId.

The null guard and the exception handling stay as they are. I still need to check whether any other lookup against these infos compares on DeviceId alone, for example a remove or update path that would need the same fix. I also need to confirm that VendorId is filled in on saved entries. If older records lack it, they will stop matching and trigger a re-download, which is acceptable.

A test should cover three cases:
- Same device ID and revision with a different vendor: not found.
- All three fields equal: found.
- Null input: false.